The Kontrolki controls still carry designer-default and placeholder names. Examples are the Informator's CustomControl1_Resize handler, duplicated "_Click_1" handlers, Czysc1, and variables like aa and path1. These names make the code hard to read and maintain. The member names should say what each one is for, and behaviour must not change.

The Informator control's resize handler is still called CustomControl1_Resize, a leftover default name. It keeps the close button 2 pixels from the right edge and centred vertically. The designer part of the class wires this.Resize to it by that name. I want to rename it Informator_Resize, after the control. The designer subscription has to change in the same step or the build breaks. The handler body stays untouched, so the layout arithmetic (y = 4 at height 20) is the same. I am renaming by hand rather than regenerating through the designer, so nothing else in InitializeComponent shifts.

The same cleanup covers related spots. bSave_Click_1 and bShowPswd_Click_1 become plain _Click names, with their designer wiring updated. Czysc1 becomes CzyscWidok, and its call in the search method changes with it. aa becomes wynik, and SaveXML's path1 becomes path. Czysc1 is public, so other callers probably exist and need a search. No test asserts names, but a build plus a resize check should confirm nothing moved.